An army that the game snapshot presents gets an entity on its tile, but no visible pawn is built for it, so players see nothing where the army stands. The army's presentation should finish loading and build exactly one pawn for that army.

The presentation test already checks that the city's settlement and center district and the army get entities on their tiles, and that territory ownership follows the snapshot. Nothing yet checks that the army's visual side is complete. The army presentation probably loads its pawn asynchronously, so it cannot be asserted right after the snapshot is applied. The test needs to wait on a readiness signal, exposed as `army.IsReady`, and then look at `army.PresentationUnit.Pawns`.

I prefer a bounded wait, `GameFixture.RunUntil` with a limit of 5, over adding more `RunFrames` calls with a guessed frame count. A loading delay then neither makes the test flaky nor lets it hang. Because the assertion is that there is exactly one pawn, it also catches duplicate spawning up to the frame the army reports ready. Other code still needs work so that the army actually loads its unit, builds the pawn, and reports when it is ready. I also update the test's summary so it says the army's pawn is built.